The sales debit/credit note form still calls two of its text boxes by unclear names. zsp is the document number box, whose text is used as the attention name and as the last number used. zpr is the description box, whose text goes into Remark3. The fields should be renamed textUserId and textTranDesc everywhere they appear, comments included, so the code and its notes read clearly and agree.

Throughout this partial form class, the number box is called zsp and the description box zpr. Other files use them in several places. In the save path, sOldNo is read from zsp.Text, the box is checked for emptiness, an error is set on it with zls.SetError, and it is passed to CheckExisting and SaveLastNumber/SaveLastNumberDep. The print-row builders copy zsp.Text into AttentionName or staNo, and zpr.Text into Remark3 or the 120255 column. In this file the names appear only in comments: one describes the contextMenuStrip1 menu on zsp, and one describes the button beside zpr. I am renaming the fields themselves to textUserId and textTranDesc rather than adding aliases, so there is only one name for each box.

This is a pure rename, so behaviour must not change. Every reference has to move together: the declarations, the designer wiring, and each partial file. A missed code reference fails to compile, but a missed comment would silently go stale, which is why I am updating the two comments here as well. There are probably more references in files I haven't opened yet, so a project-wide search for both old names is needed. A test should confirm that saving still rejects an empty number, that the duplicate-number check still applies, and that printed rows still carry the number and the description.